When a new season begins, a club's world ranking on the home screen should start from the 1000 points a newly created club gets, not carry over last season's standing. Today, after a season rollover and a fresh login, the ranking does not show that reset.

The existing session test already walks through the end of a season. It dismisses the review popup, opens the club panel's history tab, and checks that the league history has entries. What it does not cover is what the player sees after the season turns over. The home panel's ranking control, m_ctrlRanking, reads its point label from whatever season data the server or data manager hands back. My guess is that the ranking entry for the new season is either missing or copied from the old one, so it doesn't reset to the starting value a new club gets. I still need to check where the season rollover builds the new ranking record, and fix it there so the new season's entry begins at 1000 points. Patching the label in the UI would just hide the stale data.

To pin the behaviour down, I'll extend this test. After the history check, it restarts the harness, dismisses the startup popup, and logs alice back in. Then it asserts that the home ranking label starts with the colored "[00a2ff]1000P" text. Doing a full restart matters, because it proves the reset value persists rather than living only in memory.